The diagonal resistance detector should count a bar that touches the falling line only once, even when both its wick and its body close sit within the 2.5% tolerance. If one bar can add two touches, a line can qualify on fewer separate bars than required, so detections get weaker.

In DiagonalResistance_FallingLineBrokenToday, the touch bars at 75, 100 and 120 have their high exactly on L(i) and close at 0.97 of the line. That puts the body 3% below, outside the 2.5% band, so only the wick counts. The test never covers a bar that is near the line by both measures. So it cannot tell whether the detector treats such a bar as one touch or two. The detector is probably moving toward counting body touches as well as wick touches, so this case has to be pinned down. I'll confirm that in DiagonalResistanceDetector.

I'll tighten the fixture rather than add a separate one. On exactly those three touch bars the close moves to 0.98 of the line, putting the body 2% away and inside the band. Every other bar between 50 and the last keeps its close at 0.97 of its own top, which is 0.9·L, and stays well below the line. The open at 0.96 stays under the close, so the body top is still the close. The existing assertions then require three distinct touches and a breakout on the last bar, not an inflated count. I'll update the comment to state the one-touch-per-bar rule.